The loop that copies a user's setting entries to another user builds its lookup filter in a variable called `f1`. The name tells a reader nothing about what the filter selects, so the code is harder to follow. It should read clearly as the filter that finds the target user's copy of the entry. Behaviour must stay exactly the same.

When a current user is set, the loop skips rows whose owner is not that user. For every other row it builds a cFilter named `f1` with four equality comparisons. UserSecurityObjectId, ObjectClassDefinition and SettingKey come from `currentRow`, and UserObjectId is `item.GUID`. It passes that filter to `loadedTable.Open`, then checks `RowCount` to decide whether to edit the existing entry or add a new one. The comment already says that these four fields pick the target user's copy, but the variable name gives no hint of that. I'm renaming it to `targetFilter` so the name matches the comment. This follows the same cleanup done elsewhere, where names like `refreshTimer2`, `uri1` and `actions2` become descriptive ones.

This is a rename only. The comparisons, their order and the arguments to `Open` all stay the same, so nothing new can go wrong. The variable is local to the loop body, so only its declaration, its four `Comparisons.Add` calls and the `Open` call need the new name. I'm not extracting a helper or restructuring the loop, because that would go beyond a naming fix. A test is barely needed. If there is one, it should confirm that copying still updates an existing target entry and adds a missing one.